The LoopAssignmentAndFormatString test fails when "Convert to for" puts the opening brace of the generated for loop on its own line rather than after a space. The test should accept that layout, so it checks the conversion itself and not brace placement.

The test applies "Convert to for" to Statements.cs and matches the editor text against a regex. The regex expects the for header, then a single literal space, then the opening brace, then whitespace and the item assignment. That means only same-line brace placement passes. The converted loop probably comes out with the brace on the next line, depending on formatter settings or the surrounding style. When that happens the literal space fails the match, even though the conversion is correct.

The fix is to replace that single space before the brace with \s+. This accepts both a space and a line break with indentation. I keep the rest of the pattern as it is: the loop header, int item = items[i], and sum += item. The test still checks the real conversion. I could normalize whitespace in the document before matching, but changing one token is simpler and keeps the strictness elsewhere. The later steps, "Reverse assignment" and "Use format string", are not affected.